The column helper in the shared view kit takes two overlapping arguments: a mainText flag and a separate flag string, which also marks which column holds the main text. Callers like RequestsView must keep the two in sync by hand. The aim is to name each column once, so that the meaning cannot drift.

Right now RequestsView builds its three grid columns through ViewKit.Col and passes both mainText and flag. The mainText boolean is true only for the "Θέμα" column, and that column's flag is "main". So the boolean just repeats what the string already says. A caller could easily pass mainText: true together with a flag other than "main", and then the styling and the lookup logic would disagree. I'm folding the two into a single name parameter. The name alone then identifies the column, and the helper can probably work out main-text styling from name == "main" instead of trusting a separate bool.

Changing the signature of ViewKit.Col means every other view that calls it has to be updated. Any code that reads columns back by the old flag value also needs a look, to confirm that lookups now go by the column name. A test should check that the "main" column still gets main-text styling and that the "flag" and "state" columns do not.